The two loops that send notifications for each message type hold their start and end bounds as plain integers, then cast back and forth to the notification message type enum to drive the loop and compare against the end. The casting makes the code harder to read and hides the fact that the loop walks enum values. I want the bounds and the loop comparison expressed in the enum type itself. Behaviour must not change: a normal send goes from base to full, and an unlink sends only the unlink message.

Both send paths compute messageStartType and messageEndType as int. They pick UnlinkMessage for both bounds when unlink is set, and otherwise BaseMessage and FullMessage. The loop variable currentMessageType is already a NotificationMessageType. So the loop starts by casting the int start back to the enum, and each pass casts the variable to int to compare with the end. The values go through int only to come straight back. That is noise, and it invites a mismatch if someone later changes one side and not the other.

C# supports relational operators and ++ directly on enums, and they act on the underlying value. I can declare both bounds as NotificationMessageType, assign the enum members straight from the conditional, and compare currentMessageType against messageEndType with no casts. The iteration order and the inclusive upper bound stay exactly as they are. I am not replacing the loop with Enum.GetValues or an explicit array of types. The existing comment already states the contract that Base through Full must stay contiguous and ordered. A rewrite like that would change the shape of the code beyond what this cleanup needs.

The edge case is the unlink path. Start and end are both UnlinkMessage, so the body runs once, and then the increment steps past the end and exits. That holds whether the values are enums or ints. Both loops need the same edit so they stay parallel. A test should confirm that GetRecipients is called for each type from Base to Full in order on a normal send, and only for UnlinkMessage when unlink is set.